The loader that reads the saved inventory file and the sales log uses names that say nothing about what they hold. The loop variable in both loops is a single capital letter, and the key/value pair split from each inventory line is called `esq`, which reads as "left" even though it holds both the key and the value. Anyone maintaining the parsing has to work out what each name means before touching it. I want these names to describe their contents so the parsing code is easier to follow. The behaviour must stay exactly the same.

Right now the inventory loader walks the lines of `f`. Each raw line is called `B` and is trimmed into `l`. Blank lines and `;` comments are skipped, and a bracketed line sets the section. The line is split at the last `=` into a two-element array, `esq`. In the `ganhos` section, `esq[0]` is compared against "antigos" and "total". Elsewhere, `esq[1]` is split on `:` into the quantity, price, bolso, vende, custo and proprias fields, and `esq[0]` becomes the `Item` name. Further down, the movements file `fm` is read with a loop variable also named `B`. That loop skips empty lines and the "quando;" header, then splits on `;`.

Nothing is broken here. The problem is readability. `B` hides the difference between the raw line and the trimmed `l`. `esq` means "left" but holds the whole key/value pair, so `esq[1]` reads like "the right side of the left", which is confusing. Reusing `B` in two unrelated loops makes it easy to mix them up.

I'll rename only, and keep the parsing logic as it is. In the first loop the raw line becomes `cru`, which sets it against the trimmed `l` that already exists. The pair array becomes `par`. In the movements loop the variable becomes `linha`, because that loop never trims, so there is no raw/clean distinction to mark. I'm choosing Portuguese names because the surrounding identifiers and comments are Portuguese, such as `antigosFicheiro`, `temMovimentos` and `Venda`. I'm leaving `l`, `q`, `p` and `e` alone. They are short, but their scope and use are obvious, and renaming them would enlarge the change without much benefit.

I need to replace every use. That covers `B.Trim()`; the `esq[0]` comparisons and `esq[1]` conversions in `ganhos`; the split of `esq[1]` into `q`; and `esq[0]` passed to `Item`. In the second loop it covers the `Length` check, the `StartsWith("quando;")` test and the `Split`. Both loops are scoped to their own `foreach`, so the new names can't clash between the two loops. Still, I should check that no `cru`, `par` or `linha` is already declared in the enclosing method, because C# forbids shadowing a local. The variables are local, so nothing outside this file should need to change.

No new test is strictly needed. Existing tests of loading a sample file should still pass unchanged. A good one to have would load an `[isca]` line such as "Truta=2:3000:1" and check Qtd 2, Bolso 1 and Custo 9000, plus a `[ganhos]` "antigos" entry. For the movements side, a file whose first line is the "quando;" header followed by one valid row should produce exactly one `Venda`.